Every game action subclass uses its own names for the same lifecycle. One has DoAction/UndoAction/Serialize/Deserialize with an actionInRow flag, another Begin/_complete, another Perform/Finish/inProgress, and so on. The serialized record and tile fields vary the same way. The replay and network code cannot treat actions uniformly, and each new action invents yet another vocabulary. The card-use action should follow one shared contract on the base class for running, reversing, the busy flag, tiles and its serialized form. It should also carry a readable string identifier, and its gameplay and replay behaviour must not change.

Today UseCardAction overrides DoAction, UndoAction, Serialize and Deserialize. It keeps its target in a field called tile and signals that it is still running through actionInRow. DoAction sets the flag to true whenever a card with an ability is used. The flag is cleared only in the ability's completion callback. On a watched replay of the other team's turn, a card that is hidden from the opponent or is an extra card goes through an info popup first, and DoAbility runs once the popup closes. Serialize writes UID into actionType, the card's UID and tile.Position into tilePosition. Deserialize resolves the card from used cards, the hand or used extras during replays, and only from the hand in live play. It then looks the tile up with Grid.GetTile.

The trouble is not in this class alone. Sibling actions such as ApplyUnitAbilitiesAction, MoveCardToDeckAction, ArtifactsDamagingAction and PerTurnAction each use different names for the same ideas. The base class is being moved to one contract. Running is Execute and the busy flag is IsExecuting. Tiles are SourceTile and DestinationTile. Serialization is ToData and FromData. The record carries actionUID plus sourcePoint and destinationPoint, and tiles are resolved through GetTileByGridPosition using their Location. The reversal hook ends up as submit; the lowercase name is unclear, but it is what the base class declares, so I override it and call base.submit(). UseCardAction has to be renamed to match, or it stops compiling against the new base class.

I am keeping this a pure rename and leaving the logic alone. I considered keeping the old method names as thin forwarders, but that would keep two vocabularies alive, which is the problem being fixed. The three call sites that pass the tile to UseAbility, two in Execute and one in DoAbility, switch to DestinationTile. Their callbacks set IsExecuting to false and still report through StatsController.UseAbilityCardOnBoard. I am also adding a string ACTION_ID constant next to the integer UID, as the sibling actions do, so the action has a readable identifier. The numeric UID stays 3.

Some edge cases must keep behaving the same. When the card is null, or its ability is null, Execute must not set the busy flag, and per the doc comment it then only logs. Deserialization can still leave card null if no lookup finds it. The replay branch must still defer the ability until the popup closes, and IsExecuting must stay true through that wait. Otherwise the action runner will move on too early. The undo path must still skip returning the card to the hand and changing counters during a replay. The extra-card counter should still change outside Challenge mode only. I am updating the comments that mention actionInRow, DoAction and UndoAction so they do not point at names that no longer exist.

Beyond this class, GameActionData needs the renamed fields, and the grid needs GetTileByGridPosition and Location. Whatever persists or reads action data also needs a look. Renaming tilePosition to destinationPoint and actionType to actionUID probably affects previously stored replays or network payloads. That needs checking rather than assuming.

A test should check that ToData followed by FromData round-trips a UseCardAction. The result should keep the same UID, card UID and destination tile in both live and replay modes. It should also check that IsExecuting is true right after Execute and false only after the ability callback fires, including on the popup path during a watched opponent replay. Finally, it should check that the undo hook leaves hand and counters untouched while replaying.